The smart card connector opens the reader in direct share mode. In that mode the card is probably never reached with a negotiated protocol, so the APDU exchange that follows can fail or misbehave. The connector should open the card in ordinary shared mode so commands reach the card and other applications can still use the reader.

Once SCardEstablishContext succeeds, the code calls SCardConnect on readerName with SCARD_SHARE_DIRECT and T1 as the preferred protocol. It then copies activeProtocol into pioSendRequest.dwProtocol for the transmit call. Direct mode is meant for talking to the reader itself, not to a card, and it may not negotiate a protocol at all. That likely leaves activeProtocol at zero or undefined, so the transmit that follows gets an unusable protocol. Switching to SCARD_SHARE_SHARED fixes this: it makes the resource manager negotiate T1 with the card and also lets other processes keep using the reader. Exclusive mode would also negotiate, but it would lock other applications out, which this connector probably has no reason to do.

The comment describes the share mode, so it has to be updated to match. I still need to check that SCARD_SHARE_SHARED is declared next to the other constants. A card that supports only T0 will still fail to connect, because only T1 is requested; the change does not address that. A test should use a T1 card, confirm the connect returns zero, confirm activeProtocol reports T1, and confirm a transmit returns a response.